The saved record of friend challenges, with its waiting, opened and finished lists, is a private nested class of FacebookGameChallengeManager, so code outside the manager cannot name or use it. Other code needs direct access to that record type. The manager's stray dependency on the Frontiers namespace should also go.

FacebookGameChallengeManager keeps challenge state in a nested FacebookChallengeRecord with three public List<FBRequestDAO> fields: waitingChallenges, openedChallenges and finishedChallenges. The fields are public, but the class itself has default (private) nested access. That means no code outside the manager can declare, receive or return a value of that type, and any public member that exposes it would fail to compile. Making the nested class public is the smallest fix. It keeps the type where it already lives, so I don't have to pull it out into a separate top-level type and touch every reference.

The code that will use the record is in other files, and it needs a look to confirm it refers to FacebookGameChallengeManager.FacebookChallengeRecord. The using Frontiers directive can probably be dropped, but first I have to check that nothing in this file still resolves a name through that namespace. The clearest check is that the project compiles with both edits, and that an outside caller can read all three lists.